When a report mixes inclinometer surveys of different lengths, the depth column only covers whichever survey happens to come last in sort order, which is not always the longest one. Deeper readings from longer surveys then have no depth. The depth column should span the longest survey.

In the plot data builder, the loop already back-fills initData so that it matches the longest survey. But finalData[0] is reassigned on every pass from tempData[plotIndex]. So the depth column ends up as the depths of whichever survey is processed last. If that survey is shorter, the extra rows of a longer survey have no matching depth. The fix is to point finalData[0] at maxData, the longest survey's data, rather than the current survey. I could also pad the depth column row by row, but that would repeat what maxData already holds. Shorter series will now leave blank cells in the grid. The print path calls cell.Value.ToString(), and a blank cell's Value is probably null, so I should write the value straight into the string instead. While I'm there, the printed title should come from SelectedChart.Header.Text.

For the test I'm adding short.csv, with SiteD INC-5 surveyed first at 0.5 to 2 m and then at 0.5 to 1.5 m. The shorter survey comes last, so the test fails against the current code. The test imports the file and generates Tilt plot data. It asserts that data[0] is exactly 0.5, 1, 1.5, 2, and that data[1][0] is 2 to four places. That pins down both the full depth span and the first value of the series.